When the list of outgoing packages is loaded from the Out table, the data reader is only closed if every row reads cleanly. If reading a row fails, for example on a NULL registrator or key, the reader stays open and can keep the database busy. The reader should always be released, whether the loop finishes or throws, and the list and counter should fill as before.

Right now the code opens the connection, runs "SELECT id,registrator ,key FROM Out" through ExecuteReader, and fills positions while incrementing i. It calls sqlR.Close() only after the loop. The existing comment notes that GetString throws on a NULL registrator or key. When that happens, control leaves before Close() and the reader is never released. An exception in GetInt32 would do the same. A reader left open probably keeps the SQLite connection or file locked until garbage collection runs. I will wrap the reader in a using block so disposal happens on every exit path. I keep the explicit Close() inside the block because it is harmless. This matches the change to StreamWriter that I am making in the other file.

The loop body, the label2 text and FunctionList.link_positions stay exactly as they are. Only the reader's lifetime changes. The SQLiteCommand is still not disposed, and the NULL handling is still a separate problem. A test should feed a row with a NULL key and then check that a new command on the same database succeeds. Clean data should still produce the same count.